Some local names in the vSphere property-filter helpers no longer describe what they hold. In the method that merges the discovery, inventory, monitoring, hardware, resource-commitment and guest-information property specs, the concatenated sequence is named as if it were already unique, even though a comment right beside it explains that it still contains duplicate entries per type. In GetCustomPropertyFilter, the filter spec being built has an unclear underscore-prefixed name. Readers have to reconcile the names with the comments. The names should say what the values are, with no change in behaviour.

The merge method concatenates seven PropertySpec arrays into a variable called uniquePropertySpecs. The comment above it says the concatenation keeps duplicate entries per type, with Datacenter appearing in four lists as the example, and that the duplicates are merged per type further down. So the name claims the opposite of what the value is. The actual deduplication happens in two later places. One is uniquePropertyTypes, a deferred Distinct over the types. The other is the per-type reqPathSet, which takes Distinct of the combined paths. Someone skimming the loop could easily think the Where over uniquePropertySpecs is filtering an already deduplicated list and miss why a type can match several entries.

I'm renaming it to propertySpecs. That is neutral and true, and it keeps the "unique" prefix for uniquePropertyTypes, where it is accurate. I'm not rewriting the logic, for example by materialising the Distinct, grouping by type, or handling the deferred re-enumeration the comment warns about. This is a pure rename. Changing when the sequence is evaluated could affect the caller, which reads Item1 of the returned tuple, and that is a separate decision.

In GetCustomPropertyFilter, the local _rtn holds the single PropertyFilterSpec that gets wrapped in the returned array. I'm calling it filterSpec so it sits naturally next to propertySpec. The array variable _rtnArray can stay for now, because only the spec needs a clearer name to read well. Its declaration, its assignment and its use in the array initializer all have to follow the rename. The code in between, which builds the traversal-dependent object spec, doesn't refer to it.

Both variables are locals, so no callers change. The companion renames in the performance-counter helpers are the same kind of cleanup. The build is the main check. The behaviour worth pinning down in a test is that the merged output has one PropertySpec per type with deduplicated paths, for example five paths for Datacenter. That test should pass the same before and after the rename.